When the broker refuses a RabitMQProducer call, for example because the target queue is exclusive to another connection, the call can fail and probably leave its connection open. Repeated failures then pile up open connections on the broker. Every producer call (SendMessage with either overload, SetExchangeBiding, GetMessage) should release its connection whether it succeeds or is refused, and a test should prove it.

The producer probably opens a fresh connection for each call and only closes it on the happy path. When a queue declaration is refused, the broker closes the channel, and the client surfaces this as OperationInterruptedException. The SendMessage overloads catch it and return false, while SetExchangeBiding lets it through. In that failure path the connection is probably never disposed. The producer code still needs a look to confirm this, and any fix there should close the connection in every path rather than add more catch blocks.

To provoke a refusal I declare an exclusive queue on a test channel, then point a producer at it. I record the number of established TCP connections to the RabbitMQ port only after that channel is open. Then I call both SendMessage overloads and expect false. I call ExchangeConfig and expect SetExchangeBiding to throw OperationInterruptedException. I also do one normal GetMessage. After that I wait with Broker.Until until the count returns to the baseline, because closing happens asynchronously. The count is OS-wide, so any test running in parallel would skew it. For that reason this class joins a collection with parallelization disabled, and so do the other classes that count connections or swap the console.